In the user list, a user's Call button keeps whatever enabled state it had when the row was bound. If the user comes online while the list is showing, the button turns green but stays disabled, so they can't be called until the list is rebuilt. The button should enable itself once the user comes online.

When a row is bound, the value converter sets `_callButton.Enabled` from `_baseLine.isOnlineToCall` a single time. It then hooks `CallButtonClick` and subscribes to `_baseLine.PropertyChanged`. The later update path, which runs when `_baseLine` is not null, only changes the background colour: green when `isOnlineToCall` is true, and probably another colour otherwise. So a status change after binding repaints the button but never touches `Enabled`, and the click handler can't fire.

Rather than adding a second assignment inside the property-changed handler, I'll move the `Enabled` assignment into that same update routine, next to the colour logic. That way colour and enabled state always come from `isOnlineToCall` in one routine. I still need to check that the routine runs during the initial bind as well as on `PropertyChanged`. If it doesn't, freshly bound rows lose their initial enabled state. The move also covers a user going offline, where the button should disable again. A test should pull-to-refresh the list and check that the Call button starts disabled. It should then bring the user online on the server, wait for the row's status text to read "Online", assert the button is enabled, click it, and expect the "Calling Bent Holm" dialog.